The Powerup script has redundant casts in its conditions: a cast to bool around the TriggerText component check, and a cast to float on animationTime before comparing it with pickupTime. They make the code noisy and harder to read. I want them removed without changing any pickup behaviour.

In the setup code, the TriggerText lookup goes through GetComponent and an `as` cast, and its result is wrapped in `(bool)` before the null check. That wrapper adds nothing. A Unity Object already converts to bool implicitly, and that conversion also treats destroyed objects as false. Writing `if (triggerText)` keeps exactly the same test. I could use `!= null` instead, but the implicit truthiness is closer to the current semantics, so I keep it. In Update, animationTime is cast to float before it is compared with pickupTime. If animationTime is already a float, the cast is dead weight. If it is a narrower numeric type, it widens implicitly anyway. So removing the cast leaves the `>=` comparison unchanged.

Neither edit should change behaviour. The switch over theType still sets pText, and the object is still destroyed once animationTime reaches pickupTime. The field declarations probably need a quick look to confirm the types. A sanity test should check that a pickup is destroyed exactly when animationTime reaches pickupTime, and that the trigger text still reads "Health +" followed by value for Cheese.